The session's text command interface can only mark a card as seen (tracked) or lost (no pose). There is no way to simulate a card being extended-tracked. That leaves the code paths for extended-tracking status unreachable from scripted sessions and tests. An "extend <card>" command is wanted.

Right now the command switch in Session treats "see" and "lose" as one case. It looks up the card by its argument in Cards and returns "no card " plus the argument when the lookup fails. Otherwise it calls ReportStatus on the card's TrackableBehaviour with TRACKED for "see" and NO_POSE for anything else, then calls Frame(). So there is no way to report EXTENDED_TRACKED, and scripted runs cannot exercise how the app behaves while a card is only extended-tracked.

The simplest fix is to make "extend" a third label on the same case and turn the status choice into a three-way conditional. That way the lookup, the error message and the Frame() call stay shared instead of being copied into a separate case. The fall-through default remains NO_POSE, which keeps "lose" correct.

A test should check three things. "extend" on a known card reports EXTENDED_TRACKED and advances a frame. "extend" on an unknown card returns the "no card" message. "see" and "lose" still map as before. Any help text or docs that list the commands probably need the new verb too.